On the sale ledger screen, two things go wrong today. If a selected bill has no customer name, updating the customer ledger fails outright instead of opening the ledger choice with an empty name. When posting a voucher to Tally, a failure in reading settings, reading the ledger or posting escapes the screen's error handling entirely. A missing Setting row or a bad education-mode value are examples. The user gets no proper message, and the app may go down. Both failures should be reported through the screen's normal error message, and a nameless customer should be handled quietly.

Two paths in the sale ledger form fail badly. When collecting the selected customer, the code runs `Convert.ToInt32` on CustomerID, which quietly gives 0 for null. It then calls `.ToString()` directly on the CustomerName value, so a null name throws. The voucher path is the bigger problem. `btnSaleCreateVoucher_Click` wraps its work in a try/catch, but it calls `CreateVoucher` without awaiting it, and `CreateVoucher` is `async void`. Inside `CreateVoucher`, several steps run with no try block around them: the Setting read, where `Convert.ToBoolean(reader["IsEducationMode"])` throws on DBNull or non-boolean text; the ledger read; and `client.PostAsync(tallyUrl, ...)`, which throws when the Setting table has no row and `tallyUrl` is empty. Only the parsing of Tally's reply is guarded. Any of these exceptions escapes the caller's catch and goes to the UI synchronization context, where in WinForms it probably ends in an unhandled-exception crash rather than a message.

The fix I want is to change `CreateVoucher` to `async Task`, make the click handler `async void`, and await the call. The click handler has to stay void because of the event signature, which is the one legitimate place for `async void`. Once the call is awaited, the existing catch in the handler covers everything `CreateVoucher` does before and during the post. I could instead wrap the body of `CreateVoucher` in its own try/catch. That would mean a second reporting path in the same form, and it would leave a fire-and-forget call that still hides ordering and completion from the caller. The caller already has the catch, so awaiting is the smaller and more honest change. The comments that describe `CreateVoucher` as unawaited and its throws as uncaught have to be rewritten, or they will mislead the next reader. The inner guard around reply parsing stays as it is.

For the customer name, I will use `?.ToString() ?? string.Empty`, so a missing name becomes empty. The customer ID and name still go into the `customers` dictionary, and the update-customer flow can open with no starting name. This matches how the ID is already treated, turning null into a harmless default instead of throwing.

The same shape appears elsewhere, and it should be fixed together. The sale-return screen has the same unawaited `async void CreateVoucher` and the same click handler, and it gets the identical treatment. The purchase and purchase-return screens call `.ToString()` on VendorName the same way, and they do the POST and body read outside the try that guards XML parsing. Moving the post inside that try means a failed post is reported there too. I also need to check that `System.Threading.Tasks` is imported wherever `Task` becomes the return type.

Tests should pin down two things. First, setting a bill's CustomerName to null and clicking the ledger-update button still opens `frmUpdateCustomer`, and the name afterwards is no longer null. Second, a post that fails, for example against an unreachable or empty Tally URL, ends with the screen's error message actually being shown, not with an unhandled exception. A shared helper can open each screen from the main window, search, select the bill, click post and wait for the reported failure, so the sale and return screens are covered the same way.